The test-selection logic in the engine has a misspelled local variable ("neccessary") and a lambda parameter named `TI` that reads like a type name. This makes the code harder to read and search. Tidy these names without changing which tests get selected.

This method builds `testsByFeature` in two steps. In conformance mode it narrows `allTestCases` to those whose `RequirementLevel` is `Must`. Then, for each test, it checks every entry in `RequiredFeatures` against `features` using `FeatureUtils.ContainsFeature`. A flag starts true and flips to false on the first missing feature, which ends the inner loop. The flag is spelled `neccessaryFeatureSupport`, and the filter lambda uses `TI`, an uppercase name that reads like a type.

I am renaming both, to `necessaryFeatureSupport` and `test`. I am not rewriting the loop as a LINQ `All`, even though it would be shorter, because the goal is naming only and behaviour should stay the same. The flag is local and the lambda parameter is scoped to the lambda, so nothing outside changes. The existing tests for selection by requirement level and by feature should still pass unchanged.